The home screen volume and streaming slider code no longer matches the hearing-instrument enum names now used across the app. It still refers to states and types such as InUse, NotConnected, mix-in Off, HearingSystemConfiguration.Both, ProgramDeviceType.None and the old accessory names like StreamMic or OneMic_V2. Other files name the same concepts differently again. Please move the slider logic onto the current vocabulary: Connected/Paired, NoMixIn, Binaural, NoDevice, and the SAS/SpouseMic accessory names. Slider visibility, enabled state and labels must behave exactly as they do now, so users see no change.

The slider code reads instrument and program state through several enums. UpdateVolumeUsingTwoInstruments only shows split or common sliders when both sides are HearingInstrumentState.InUse. The per-side enabled flags in the split path check InUse plus charger state. Labels depend on HIMixInState.Off and on a switch over ProgramAccessoryType, whose cases are StreamMic, StreamMic_V2, OneMic, OneMic_V2, ThreeMic_V2 and TwoMic. The extension helpers check HearingSystemConfiguration.Both, HearingInstrumentState.NotConnected and ProgramDeviceType.None. The same concepts appear under other names in the files that change with this one. The program-selection code uses HIMixInState.Disabled, HearingSystemConfiguration.Left/Right/Stereo and HIBatteryChargerState.NotConnected. The favorites header switch uses Streaming1Gen, Mic2Gen and similar names. This vocabulary is being unified, so this file has to follow.

This is a rename, not a behaviour change. So I map each old member onto its new name one to one rather than reworking any conditions. InUse becomes Connected and NotConnected becomes Paired. Every Off comparison on the mix-in state becomes NoMixIn, including the one in HasDeviceMixIn and the long negated condition that picks the surroundings label. Both becomes Binaural and ProgramDeviceType.None becomes NoDevice. For accessories, StreamMic and StreamMic_V2 become SASType1 and SASType2. OneMic, OneMic_V2 and ThreeMic_V2 become SpouseMicType1, SpouseMicType2 and SpouseMicProType2. TwoMic becomes SpouseMicMicroType2. Each case keeps its current resource string, so TwoMic's reuse of the first-generation mic label carries over. I could add compatibility aliases in the enums instead, but they would keep the inconsistency alive. The favorites file is already moving to the same new names, so a straight rename is cleaner.

The mapping itself is the risky part. Before this work, one file compared mix-in against Off and another against Disabled. That probably means the same underlying value, but I should confirm the numeric values before collapsing both onto NoMixIn. If they were distinct members, predicates like HasDeviceMixIn and the "some side in mix-in" checks would change meaning. The same goes for NotConnected becoming Paired in ShouldShowDeviceSlider. A paired-but-not-connected instrument must be the state the old NotConnected described, or the device slider would appear for instruments it used to hide.

Some things stay as they are. The HIBatteryChargerState checks in this file, Charging and NotCharging, keep their names. The existing comments still say "Off" and "TwoMic", and the wording is simply older. The favorites header maps SpouseMicMicroType2 to the third-generation mic string. This file maps that type to the first-generation string. That was already true before under the old names, and it still needs a look, but it is separate from this rename.

Outside this file, every other use of these enums has to move at the same time, or the build breaks. That includes the program-selection code, the DookuSpecialBtbCase view model (which now uses BTBMixIn and DeviceAudioInput/DeviceTelecoil) and the favorites view model. I'll search for leftover references to the old members once the enum definitions change.

Tests should pin down behaviour, not names. For two instruments, the sliders should be visible only when both are Connected, and each side's slider enabled only when that side is Connected and not charging. With one side charging, the common slider should follow the other side. Each accessory type should produce its expected label. A NoMixIn instrument with a device program should count as HasDeviceMixIn. ShouldShowDeviceSlider should stay false for a Paired instrument or a NoDevice program. A Binaural system with both sides in the same program should be treated as common rather than split.